Every PMI frame renderer, including the hexagon one, checks its anchor element and frame display type against its own set of enum names, and these disagree from file to file. The hexagon renderer should decide when to place text and when to draw the outline using the same shared anchor and display-type values as the other frame shapes, so the behaviour is consistent and easier to maintain.

The hexagon renderer places text only when `anchorelement` is not `PMIANCHORELEMENT.Point` and the frame style is `TEXT_ONLY` or `FRAME_WITH_TEXT`. It draws the outline when the style is `FRAME_ONLY` or `FRAME_WITH_TEXT`. The other frame shapes (diamond, ellipse, and the rest) express the same idea with different names, such as `BOTHFRAMEANDTEXT`, `LINEAR_DOUBLE` and `UPPER_FRAME`, and different anchor members. The enums appear to be collapsing to `CONTENT_ONLY`, `FRAME_ONLY` and `FRAME_AND_CONTENT`, with a `TEXT` anchor that suppresses text. That means this file has to follow too, or it will stop compiling.

I am mapping `TEXT_ONLY` to `CONTENT_ONLY` and `FRAME_WITH_TEXT` to `FRAME_AND_CONTENT`. `FRAME_ONLY` keeps its name. The text guard now tests against `TEXT` instead of `Point`, which is a real change in which anchor skips text. I use the shared value rather than a local alias so every shape reads alike.

The nearby comments still mention a Point anchor and `TEXT_ONLY`, so they probably need a look.

A test should check each display type with a non-`TEXT` anchor:
- `CONTENT_ONLY` gives text and no outline.
- `FRAME_ONLY` gives an outline and no text.
- `FRAME_AND_CONTENT` gives both.

It should also check that a `TEXT` anchor suppresses text while the outline follows the display type as before.